NetPlayer decodes the state flags in player updates (sprint, crouch, aim, fire, reload) with bare numbers like 4 and 64. This makes the bit layout hard to follow and lets it drift from the flag definitions. Each check should name the flag it tests, with no change in behavior.

Right now NetPlayer tests tgFlags against literal masks: 4 for sprint, 2 for crouch, 8 for aim, 16 for fire and 64 for reload. The GenericStateFlags enum already describes these bits. Its doc comment even says NetPlayer reads 2, 4, 8, 16 and 64 by value, so the enum and the reader are linked only by a comment. If a bit ever moves in the enum, NetPlayer would silently keep decoding the old one. I'll cast each enum member to int, because tgFlags is compared as an int. Using HasFlag or changing the type of tgFlags would reach further than this cleanup needs.

The main risk is a mismatch. IS_SPRINT, IS_CROUCH, IS_AIMING, IS_FIRING and IS_RELOADING have to equal 4, 2, 8, 16 and 64. I still need to check those values in the enum. Once that holds, the doc comment should drop the by-value note. NetGame gets the same treatment for its team bits (PlayerFlags) and for serverTeamSet (RespawnFlags). A test should feed each single bit into the update path and confirm that only the matching input field turns on, which pins the enum values to the bits it decodes.